Several tests start the same way: load the game scene, wait a moment, take the first troll. Each copy picks its own wait (one uses 0.6 seconds, others 0.5). I want one shared, named starting point so the tests read by intent and cannot drift apart.

Today Job04 loads "GameScene", runs 0.6 seconds and takes Trolls[0]. Job05 and RuleTests' ASecondTapOnADyingTrollScoresNothing do the same with a 0.5-second run. These three lines are pure setup noise. The mismatched wait also hints that nobody chose the number on purpose. I'll add a small protected static helper on the GameTest base, next to Position and PlayUntilGameOver. It loads the scene, runs half a second and returns the first troll. A comment will say what state the game is in. I prefer this to a fixture or constructor setup because other tests in these classes load the scene differently or not at all.

The one behavioural shift is Job04, whose wait drops from 0.6 to 0.5 seconds. Job05 and the rule test already get a troll at 0.5, so Trolls[0] should exist by then. Still, Job04 measures the troll's y position, stops it by killing it, and watches it walk again. I need to check that its timing assertions still hold with the earlier start. The refactored tests are the check: Job04, Job05 and the rule test should pass unchanged apart from the setup call.